Newer code that calls the logging service does not compile against it. Errors need a short form that takes just a message and an optional exception. Info entries need to be able to go to the console, and callers need a way to keep an entry out of the usage log. Existing calls must behave as they do now.

Today LogInfo takes a message and an isUsageLog flag. After the ShouldAllowLog(INFO) check, it switches the logger to "UsageLogger" only when that flag is set. LogError always needs a transaction name, a PptMode and a CpModule. The new ConfigService calls LogService.LogError("Failed to save config", e), and the retry helper probably logs the same way, so neither fits. I am adding a LogError(log, ex = null, transactionName = null) overload. It forwards to the full one with PptMode.Unknown and CpModule.Unknown. I prefer this to putting defaults on the existing signature because the full overload already has an optional details parameter. I still need to check that the other LogError overload just above doesn't make two-argument calls ambiguous.

For LogInfo I am adding optional console, noUsageLogging, logInteraction and appInsights parameters after isUsageLog, so positional calls keep their meaning. The entry goes to the usage logger when isUsageLog or appInsights is set, logInteraction is true and noUsageLogging is false. The console write comes after the level check, so a filtered INFO entry prints nothing. Tests should pin down three things. LogError(msg, ex) should bind and log. noUsageLogging should override isUsageLog. Setting console alone should not route the entry to the usage log.